When the tab loads, the code that picks the first row of the row collection as the last row carries a redundant explicit cast, which triggers a compiler or analyzer note and adds clutter. The line should read cleanly and behave exactly as before.

When the settings file path is built and the row collection is not empty, the loader assigns the first element to last_row with an explicit cast to FDJournalAccessData. The cast is there, probably, because the collection was once untyped. Since nothing else in this file needs to change, the declaration of rowCollection_ is presumably already a typed collection whose indexer returns FDJournalAccessData. That makes the cast a no-op and a source of redundant-cast warnings. I still need to confirm that the declared element type converts implicitly to last_row's type, or dropping the cast will not compile.

I keep the Count > 0 guard as it is, so an empty collection still leaves last_row untouched. I also leave the ordering of the load steps alone, which the nearby comment says matters. I don't introduce var or pattern matching, because a plain assignment is the smallest change. No behaviour changes, so a build with no warning on that line, plus the existing load tests, is enough.